The dungeon boss-fight replay never ends properly. It passes a completion step that does not exist yet. So when the replay finishes, or the player takes the direct path, nothing stops the timers, settles the HP bar or opens the dungeon result screen. Players need one clean hand-off to the result page, whichever path gets there. A few related UI pieces also have to line up with names that other code already uses.

The dungeon replay code already hands `cjc` as the finishing callback when it updates the fight view with the HP fraction and text. There is no such member on this class, so the fight has no ending. I'll add it as an internal method here, since both the fight view's callback and the direct no-view path need to land in the same place. It can be reached from two sides, so it has to run once. An `ended` flag guards it and returns early on the second call. It then pauses `job` and `tjob` with null-conditional calls, because either may not have started.

After that it snaps `fill` to the HP left after the replayed hits, writes `hpl`, and records `r.dealt` as `r.hp - hp`. I compute dealt here rather than in `RenderDungeonResult` because this is where the final `hp` is known. That method only reads `r.dealt` for its ratio and damage line. A test should check that firing both paths renders the result only once, and that `r.dealt` matches the HP left.

The same file also needs the FX class renamed to `PlaqueFx`. It also needs a small `tm` struct holding the `tabs` row that `AddPetTab` attaches to. Other code probably refers to both, so the names must match.